Reading a semicolon-separated block file with adatokbeolvasaALT does not return the table it should build. Callers need the values indexed as (column, row), a blank line kept as an empty row, and, when a later line is short, the rows read before it.

Right now the function grows and fills its own name as if it were an array: ReDim Preserve adatokbeolvasaALT(hanydb, i), then adatokbeolvasaALT(vaneea, i) = oszlopok(vaneea). Inside a VB.NET function, the name followed by arguments probably reads as a call back into the function, not as indexing into the return value. So the table is never built the way the comments describe. I will grow and fill a local two-dimensional Object array instead, named tabla, and assign it to the return value.

I make that assignment after each row is complete, not once at the end. ReDim Preserve makes a new array each time. If a short line throws partway through filling tabla, the return value still holds the previous array with only complete rows, and the message path keeps the earlier rows. A blank line takes no ReDim, but the next row's ReDim covers its index, so it comes back as a row of Nothing. Tests should check both upper bounds, a cell such as (2, 0), the empty middle row, and that a short line shows "Hibás bementi file !!!" while keeping the first row.